The "profit for X months" achievement counts the month that is still in progress as one of the profitable months, so it can unlock before X full months have ended in profit. It should only look at completed months, so the reward reflects real sustained profit.

The check reads the list from getMonthlyTransactions. It bails out only when the list has fewer than unlockValue entries. It then looks at the last unlockValue entries, including the final one, and requires each to have a getOperatingProfit above zero. The final entry is probably the running month, which is only partly filled. Early in a month it may show a small positive profit, or a loss that later recovers, so it should not count either way. I'd rather skip that entry than try to tell whether a month is finished, because the check code has no obvious "month closed" marker.

I shift the window back by one. The early return now also covers the case where the count equals unlockValue. The loop runs from Count - 2 down to Count - 1 - unlockValue, which still checks exactly unlockValue months. Its lowest index stays at zero or above because Count is now strictly greater than unlockValue. Tests should pin down three things: exactly unlockValue entries never unlocks; unlockValue + 1 entries with a losing last entry and profitable earlier ones does unlock; and a single loss among the completed months blocks it.